The Manual TC Sub Caste screen opens as an empty window that shows only its title. Users need it to list, add and edit the sub-castes that a manual TC names, and it should refuse to save a sub-caste without a name, so the manual-TC lists can be maintained.

Today frm_ManualTC_SubCaste is a bare Form that sets its Text to "Manual TC Sub Caste" and nothing else. It has no grid, no fields and no save, so the Z_ManualTC_SubCaste table cannot be maintained from the menu. The sibling manual-TC screens (Caste, Course, Sections, Subject) and the Course Master and Setting screens need the same list-editor behaviour. Because of that, I am building on the shared Frm_Master base instead of hand-writing a grid and SQL in each form. The base takes the title, table and key column (SubCasteid here).

I declare SubCasteCode as the required text field, labelled "Sub Caste", and make Description optional, the same way the Caste screen does it. The test in ListMasterTests should pin down the whole flow. First, saving with a blank name is refused with "Please enter Sub Caste.". Then two rows save with "Saved". Then clicking a grid row and saving under a new name updates that row in place rather than adding a third.